The three FillPolygon overloads and AddFillSpan each recover the Patch behind filler->m_patch with the same three lines: copy to a local IntPtr, cast it to a GCHandle, then cast Target. AddFillSpan also carries casts to double and back that do nothing, plus a split declaration of left. This noise hides what the methods do. I want the Patch lookup and the span rounding written compactly and readably. Behaviour must not change: the same clear-then-ScanConvert order, the same round-half-up ends, and AddFillSpan still always returning true.

Each FillPolygon overload feeds its vertices to AddVertex, then copies filler->m_patch into a local IntPtr. It turns that into a GCHandle with an explicit cast, calls Clear on the Patch it points to, and then calls ScanConvert. AddFillSpan does the same handle dance. It rounds x2 and x1 with Math.Floor on the value plus 0.5f, wrapping the argument in a needless (double). It then passes the results to AddContinueChord as (int)((double)left) and (int)((double)right). None of these intermediates is used more than once, so they only add lines.

I'll write the lookup as one expression, using GCHandle.FromIntPtr(filler->m_patch).Target cast to Patch, in all four places. The code hints at another route: a small private helper that returns the Patch, since the pattern repeats four times. It is a single expression now, though, and a helper would hide the GCHandle step from anyone reading the unsafe code. I'll keep it inline. I expect FromIntPtr and the explicit IntPtr-to-GCHandle conversion to give the same handle and to fail the same way on a zero pointer, but I'll confirm that for the runtime we target.

The rounding stays numerically identical. x + 0.5f is still computed in float and widened to double for Math.Floor. The result narrowed to float and then cast to int gives the same integer with or without the extra trip through double. The round-half-up comment and the unconditional return true stay. Nothing outside these methods needs to change. A test should check that AddFillSpan produces the same chord ends for halves such as 2.5 and -2.5 and for ordinary fractions. It should also check that every FillPolygon overload, including one given an empty polygon, still clears the Patch and then runs ScanConvert.